After a mission finishes and a new one is accepted, the GPS line for the new mission can begin on the previous mission's node line rather than on the current road block. Players then see a route that starts somewhere behind them. The line for each new mission should start at the current block's entry node nearest the bus. The existing GPS test's expectation about how many points the line has should also match the line being cut at the node nearest the next stop.

When GPS is turned off, the reset code deactivates the line renderer's game object and sets its vertex count to zero. It leaves curLine and originalCurLine as they were. The next mission probably picks up those leftover references and draws from the old node line. The fix I favour is to clear both to null at the same point where the renderer is reset, so each new route has to be built fresh from the current block. Clearing them only when a mission is accepted would miss other ways GPS is switched off and on again. Whatever builds the line next probably needs a look to confirm it handles null and starts from the nearest begin node.

For the tests, I add one that runs a whole mission: board passengers, go to the stop, open the doors, wait until curMission.Completed, claim the reward, then accept a new mission of type 1. After that it checks that the line's first position sits 5 units above the BeginNodes entry of curBlock's node network nearest the bus. I also relax the existing check from positionCount > 1 to > 0. The line is cut at the node nearest the next stop, so a single node is a valid result, and every drawn point must still lie on route[0]'s nodes.